A pusher whose move period is left at 0 (or anything under one second) falls back to 2 seconds, but with the power-up on it hangs the frame instead of moving. The power-up should simply double the fallback period, so the pusher strokes normally over 4 seconds.

In its setup, PusherController checks whether (int)MoveSeconds is 0. If so, it puts 2.0f into mMoveSeconds only and leaves the public MoveSeconds at its original value. The power-up's period is probably computed from MoveSeconds, so with the power-up on it comes out as 0, and the motion code then probably divides or steps by zero and never finishes the frame. Rather than adding a second guard in the power-up path, I will write the fallback into MoveSeconds as well. Then the power-up, and anything else that reads the field, works from one period. Because the cast truncates, any value under one second hits the same fallback.

For the test, I set MoveSeconds to 0 on the existing pusher, instantiate a copy so its setup runs with that value, and turn the power-up on. I run Stroke for 2 seconds inside Task.Run with a 30-second wait, so a hang fails the test instead of stalling the run. With a 4 s period, half a stroke goes from the middle to the front and back, so the least and greatest z should be about 2 and 4.5. This needs System.Threading.Tasks.